The multi-price grid form has several small faults that make pasting, importing and totals unreliable. Pasting from Excel can put values into the wrong columns when hidden columns precede the selection. It fails outright with no selection or with a non-date in a date column, and it skips some self-built rows. Excel import compares and reads the wrong sheet rows when the header is not on the first row, and fails on empty rows or cells. Totals are skipped when only the tax-free price column exists. Formula headers that contain other headers are mangled. The over-length key is still typed, and files can stay locked when encoding detection fails. All of these should behave correctly.

Start with paste. The handler sets isImportExcel to true at the top, before it knows whether anything will be pasted, so OnValueChanged stops recalculating totals. It then reads curRegion.m_RangeCollection[0] without checking that a selection exists. I will return early when the collection is empty. I will also set isImportExcel only in the branch that actually writes cells, so an early exit cannot leave the flag on. I should confirm where the flag is reset afterwards, probably at the end of that branch. The column mapping visibleColList[colIndex + j] treats colIndex, a grid column index, as a position in the visible list. That is only right when no hidden column comes before it. Looking up visibleColList.IndexOf(colIndex) and adding j gives the j-th visible column from the selection. If the selected column is not in the list, IndexOf returns -1, and I still need to check how far j can run past the end of the list.

Two more paste issues come up. Row permission only inspects a string Tag. A row tagged with a SourceGridRow is never checked against its BuildRowType, so whether it may take every column does not depend on that type. I will add a branch that sets sourceRowIsNotBuildRow when BuildRowType is not "buildByOneselfRow", matching the string case. Date cells use DateTime.Parse, which throws on bad clipboard text. TryParse with a message naming the row and column skips just that cell and keeps the rest of the paste.

The Excel import has an offset bug. When the title row is found, startRowIndex becomes rowIndex + 1, which is probably not the sheet row being looked at. row.RowNum + 1 is. Verification then reads priceSheet.GetRow(i + 1), which assumes the title is at row 0. That becomes GetRow(startRowIndex + i), so it lines up with systemRowList[i]. The non-editable comparison calls GetCell(cellIndex).ToString() on cells that may be null, so I will treat a null cell as an empty string. The later loop over rows up to LastRowNum dereferences row without a check, and sparse sheets return null rows, so I will skip those.

The totals code returns whenever priceColIndex is -1, even if a tax-free price column and its total row exist. I will return only when both indices are -1. Each TotalPriceCalc call is guarded by its own column index as well as its total row index.

Formula replacement walks header columns in order. A short header that is a substring of a longer one can be replaced inside it first, which corrupts the longer name. Ordering the columns by descending header text length, with null header cells treated as length 0, avoids this without changing the replacement logic. This needs LINQ's Enumerable to be available in the file. Finally, the length-limit key handler sets e.Handled but not e.SuppressKeyPress, so the character can still reach the textbox, and I add that. Both encoding helpers close the FileStream only on success, so try/finally guarantees the close if GetEncodingType throws.

Tests should cover these cases. Paste into a selection to the right of a hidden column and check the target columns. Paste with no selection and with an invalid date, and check that totals still recalculate. Paste into a SourceGridRow-tagged self-built row. Import a sheet whose title is on a later row, with blank rows and blank cells. Compute totals with only the tax-free column. Use a formula where one header contains another.